The segment report in the project's mosaic gets its selected series and its display order from separate store slices. These are the global current-selected-segment-report-series slice and the workspace-state dictionary. Both can fall out of step with the project's selected workspace. The selected series and the order should come from this report's own entry in the project's selected workspace. They should refresh whenever that workspace changes, so switching workspaces restores the right picks and tile order.

Right now the update method watches state.Projects.CurrentSelectedSegmentReportSeries through DidChange. It then looks up this report's instance in that slice's Instances by InstanceId. DisplayOrder comes from a separate path: state.Projects.WorkspaceState.Workspaces keyed by ProjectId, then its Value's Reports, matched on UniqueId, falling back to 0. So the report reads two places that don't belong to the project's selected workspace. When the user switches workspaces, neither the series selection nor the order follows. I'll resolve the project once with state.GetProject(ProjectId). From it I'll take the report entry from SelectedWorkspace.Graphs, matching UniqueId against InstanceId, and use it for both the series and DisplayOrder.

The change gate becomes DidChange on project?.WorkspacesChanged with an explicit key string. That keeps the original intent: user picks are not overwritten on every state tick, only when the workspace data actually changes. Every step has to be null-conditional, because the project, its selected workspace, Graphs, or the entry itself can be missing. The existing null check on instance still holds, and DisplayOrder still falls back to 0. I still need to check two things. First, that the Graphs entries expose the series data the following code reads from the old instance. Second, how DidChange behaves when the first value it sees is null. Tests should cover three cases: a workspace switch reapplies the selection and order, an unrelated state tick keeps user picks, and a missing project or entry leaves order 0 without throwing.